SNMP discovery's address and netmask helpers throw when the IP string is missing, or when the prefix length was never set. Unset input should not crash discovery. These helpers already have a null-result path, so they should return without a network or broadcast value.

Both address helpers call IPAddress.Parse(ip) right after getNetMaskBytes(), so a null ip throws before the later check "if (netMaskBytes == null || address == null)" ever runs. That check shows the intended contract: missing input yields a null result. I'll make the parse conditional, so a null ip leaves address null and execution reaches that existing guard. The first helper relies on address aliasing ret and modifying the bytes in place. That stays unchanged for real addresses. I'm not wrapping this in a try/catch, because a malformed non-null string should probably still surface as an error rather than be silently treated as absent.

In the IPv6 mask builder, bitsNetMask apparently uses -1 to mean unset. Then j = bitsNetMask / 8 and k = 128 - bitsNetMask give nonsense indexes. I'll return the initial netMask early in that case. Tests should cover a null ip giving a null result from both helpers, and -1 returning the unmodified mask. They should also check that /68 still gives byte 8 = 0xF0.